The check that decides whether an MSW is regulated repeats the modulus/exponent byte-length rule by hand, while CreateSecurityData applies the same rule separately. The two can drift apart, so an MSW could be reported as regulated while its security data is built as a different type. Both places should rely on one shared definition of the rule. Behaviour should not change.

The regulated-MSW check takes the first entry of mswInfo.RsaKeys and returns true when Item1 and Item2 are each at most one byte long. CreateSecurityData has its own local IsKeyValueEmpty, which tests modulus.Length <= 1 && !(exponent.Length > 1), to pick regulated software security data. Both express the same condition, and the comment even says the same rule drives both. But they are written separately, so a change to one would silently break the other. Because IsKeyValueEmpty is a local function, the regulated check cannot reach it. That is probably why the check was written by hand.

I will lift IsKeyValueEmpty out of CreateSecurityData into a private static method on CacheContext and call it from both places. The neighbouring local functions IsEd25519Key and IsRsaKey are only used inside CreateSecurityData, so they stay local. `!(exponent.Length > 1)` is the same as `exponent.Length <= 1`, so results do not change for any length, including empty arrays. The early return when RsaKeys is empty still guards First(). I will also reword the comment. A test should feed keys of length 0, 1 and 2 for each part and check that the regulated check agrees with the regulated branch of CreateSecurityData.